The PST writing code is cluttered with explicit `(int)` casts that do nothing. They wrap values that are already `int`: the index arithmetic used to pull a charset name out of an HTML body, and the hex MAPI property tags passed to `set_Fields` for the content ID, next and primary send accounts, transport header, internet message ID and list-unsubscribe fields. A loop bound in another file has the same problem. The noise makes the code harder to read and review. The goal is to remove it without changing behaviour, so that every property tag and substring stays exactly as it is today.

The charset extraction works like this. It finds `strLookFor` in `p_strHtmlBody` and moves `nStart` past it, skipping an opening quote if there is one. It then looks for the end of the value: first a double quote, then a semicolon, then a space, each searched from `nStart + 1`. When `nEnd` is found and is greater than `nStart`, it takes `Substring(nStart, nLength)`. Every one of those calls wraps its arguments in `(int)`. The `IndexOf(string, int)` and `Substring(int, int)` overloads only accept `int`, and `nStart` is used directly as a string index while `nEnd` takes the result of `IndexOf` directly. So these are probably plain `int` locals, and the casts are identity conversions.

The `set_Fields` calls take a property tag written as a hex literal. Examples are `0x3712001E` for the attachment content ID, and `0x0E29001F`, `0x0E28001F`, `0x007D001F`, `0x1035001F` and `0x1045001F` on the mail object. All of these are below `0x80000000`, so C# already gives them the type `int`, and the `(int)` prefix adds nothing. In the other file, `f.Length` on a `FieldInfo[]` is already `int`, so that loop bound has the same redundant cast.

The fix is simply to drop the casts. I am keeping the hex form of the tags and not turning them into named constants or decimal values. The comment on the content ID line ties that tag to a specific fix, and a reviewer should be able to match each literal against the property it sets with no indirection. A wider cleanup, such as collecting the tags into a table, would make this purely cosmetic change much harder to check.

The one case that needs care is a hex literal at or above `0x80000000`. That would be typed `uint`, and removing an `(int)` cast from it would change overload resolution or fail to compile. None of the literals involved reaches that range. The same question for the `set_Fields` parameter type still needs a quick check: if it takes something other than `int`, the cast might have been picking the overload. Compiling cleanly and confirming that the same overload binds settles this. Control flow in the charset code stays the same, including the `nEnd != -1 && nEnd > nStart` guard and the `nLength > 0` check before `Substring`.

The compiled behaviour should be identical, so a test should pin that down. It should extract the charset from HTML bodies where the value ends with a quote, with a semicolon, with a space, and where it is unquoted, and check that the same string comes back. For the property writes, a test could write a message with next send account, primary sent account, transport header, internet message ID, list-unsubscribe and an attachment content ID set. It would then read those fields back by the same tags and confirm the values round-trip.